Generating the header from a pain.002.001.03 status report and a camt.054.001.03 notification fails with "contain multiple collection dates" whenever the collection dates fall on the same day but carry different times. Only the calendar day should matter: the same day with different times should count as one date. Genuinely different days should still be rejected.

Right now the header code collects collection dates into a set from two places. One is each transaction's OrgnlTxRef.ReqdColltnDt, taken only when ReqdColltnDtSpecified is true. The other is each proprietary related date, relatedDate.Dt.Item, in the notification's transaction details. It throws if the set holds more than one value. The set compares full DateTime values, and the comment even says so. So a date parsed with a time part, or with different times across the two messages, counts as a separate value. That trips the "multiple collection dates" exception even though there is really one collection day.

The smallest fix is to reduce each value to its .Date before adding it. That fixes the comparison and keeps the set and the Count > 1 check as they are. The comment also needs rewording so it matches the new behaviour. I am not trying to handle time zones or DateTimeKind differences here. A value near midnight in a different kind could still land on a different day, and I'll leave that alone.

Tests should cover three cases. First, two entries on one day with different times produce no exception. Second, entries on different days still throw. Third, the ReqdColltnDtSpecified guard still skips the unset default.